The splash screen and debug tools setup in this startup code no longer match the APIs they call. `TPLoadingScreenManager.WaitScreen` takes the loading screen prefab under a different parameter name now, and `FenleLixTools` is no longer reached through `TPUtils`. The project needs to build again with the splash and debug canvas still showing.

`ShowSplashScreen` passes its `LoadingScreenBase` to `TPLoadingScreenManager.WaitScreen` as a named argument, `splashLoadingScreen:`. The manager's parameter is now called `loadingPrefab`, so that named argument no longer matches anything. Going by the new `LoadingScreenBase` doc comment, the manager instantiates the screen from a prefab, shows it, and on hide the screen ends up destroyed, with a fresh one built for the next load. That fits the name `loadingPrefab`. The debug-tools branch, guarded by `TPBuildInfo.GetBuildInfo().debugTools`, calls `TPUtils.FenleLixTools.InstantiateTPCanvas(InstanceManager)`. `FenleLixTools` probably now sits directly where this file can reach it.

I keep the named argument and only rename it. That way the call still says which parameter it fills, in case `WaitScreen` has other optional parameters. I still need to check those, and to check that `FenleLixTools` resolves under the usings already in this file. I also need to look for other callers that still use the old argument name or `TPUtils.FenleLixTools`. A test should confirm that the splash screen shows, and that the debug canvas appears only when `debugTools` is set.